BocJsMetaDataFactory types its createdOn and updatedOn fields and getters with the pritatix.util.Date type. The abstract base class, ILifeCycleInformation and its other implementers are moving to java.util.Date. This factory has to match them so that its overrides still line up with the base signatures and the code compiles.

BocJsMetaDataFactory extends AbstractBocJsMetaDataFactory. It keeps two cached fields, createdOn and updatedOn, and overrides getCreatedOn and getUpdatedOn to return them. All four currently use global::pritatix.util.Date. The base class's abstract getters are changing to global::java.util.Date. The same switch is happening in ILifeCycleInformation, INAMetaObject, RelInfoProvider and the query-view provider. An override whose return type still names pritatix.util.Date would no longer match the base declaration, so compilation fails.

The fix is to change the type on the fields and on both overrides together. Changing only the getters would leave them returning a field of the old type. The getter bodies stay plain field returns. Where those fields get assigned still needs a look, because whatever fills them must now produce java.util.Date. The key check is that the project builds with the base class and this subclass agreeing. A small test could confirm that the values set on the factory come back unchanged from getCreatedOn and getUpdatedOn.